The sales order screens have grown several behaviours that no test covers: the equipment and previous-quote pickers (including the bill-to shown with them), the yield warning, price breaks and customer-specific prices, saving one order per ship-to, master mode for locations, and ordering in a customer's own currency. Any of these could break silently. I want the site tests to pin each one down through the browser. The existing helper that turns on both order types returns a cookie nobody uses, and one order variable has a misleading name; both should be tidied.

Today the sales-order tests cover viewing, the allowed-order-type redirect and the notify email, and that is about all. `Allowed` sets `SaleOrdersAllowedShow` to "1,2" and then returns the `EINFOSESSIONID` cookie, but every caller I can see just calls it for the side effect. I'll make it `void` and add a short summary comment, since returning a cookie from a helper named after a permission is confusing. In the order-type test, `sService`/`iServiceType` describe an order of type 2, and the name suggests something other than what the test is about. I'll rename them to `sSupplyOrder`/`iSupplyOrder` and leave the assertions unchanged.

The new tests exercise the endpoints as a signed-in customer and build their data with raw SQL through `Id` and `Sql`, the same way the existing tests do. For the pickers I'll create a separate bill-to customer, a model item with a related toner in `ICRelatedItems`, and a piece of equipment that ties the model to the customer and the bill-to. The equipment search should find it by number. Listing items by `equipmentID` should return the toner, carry the equipment and bill-to/ship-to names, and leave the model itself out. I'll call the bill-to lookup twice, so that a second request, possibly served from a cache, still returns the same name. For previous quotes, the search and the last-30-days list should both find the quote. Re-pulling its items should give the quantity from the quote (10) but the item's current price (80), not the quoted 70. That difference is worth pinning.

The yield warning depends on two things: the `SaleOrdersAllowWarnings` option, and an invoice for an order whose line uses that item on that equipment within its yield window. An invoice dated 10 days back should show the warning. Moving it to 90 days back should hide it, and so should switching warnings off. I can't see the exact window here, so those two dates are the bounds I rely on. The test resets the option to "0" at the end.

For pricing, `RecalcPrice` should return the list price at quantity 1, the `ICPrices` break at 12, and a customer-specific price once one exists. It also has to echo the index and the element ids the page uses to update the row. For multi-ship-to saving, I'll post two orders, the second with no items. Both quotes should exist and the empty one should not fail. The stored total should be 30.0000, not based on the posted `DisplayPrice` of 0.01, which shows the server ignores client prices. The saved response should report the index, ship-to name, number and success, and the quotes list should then mention the warehouse.

Master mode needs the session id to write `MasterMode` into `WebSessionData`, which is exactly what the old return value provided. I'll read `s.Browser.Cookies["EINFOSESSIONID"]` directly in that test instead. A location's order should stay hidden until master mode is on, and hidden again once `HideBillToOrdersEinfo` is set. Creating a new order should redirect to "/" unless `AllowMasterModeSalesOrderCreation` is "1", and when allowed the page should offer ship-to per item and list the location.

Global state is the main risk across these tests. Options and the extra currency row are shared, so the master-mode test clears its option in a `finally`, and the currency test removes currency 2 in a `finally` after inserting it with `ON CONFLICT DO NOTHING`. With a 0.5 rate, an item priced at 10 should come back as 5. The page should show the symbol and the exchange-rate disclaimer, and a saved quote should record currency 2.